The code that works out a control's free docking area stores the border thickness in a local called `num`, which says nothing about what it holds. Give it a meaningful name so the geometry reads clearly. Behaviour must stay exactly the same.

The method takes the control's bounds as `dockingArea` and compares them with `clientRectangle`. Half the width difference is the border thickness. It is stored in `num` and used twice: to shift X inward, and subtracted from the height difference so that Y moves down past the title or caption area. Then each visible docked child shrinks the area from its side. The arithmetic is correct. The only problem is that `num` hides what the value means, so a reader has to rebuild it from the comment. I will rename it `borderWidth`.

The rename is local and touches only its declaration and the two uses. The integer division by 2 and the order of the adjustments stay the same, so the results are identical. The same cleanup renames `point1` to `anchor` in another editor file. No test should change. Any existing checks of the computed docking area must still pass unchanged.